Running a sync through the mobile progress dialog is unreliable. Operations can start reporting before the dialog is on screen, so progress and error updates fail instead of appearing. Error and status updates sent to the dialog and to the asset form break rather than being displayed. Pressing Retry after Cancel does not restart anything. The dialog should show progress and errors from the first callback onward, and Retry should rerun the queued operations even after a Cancel.

Right now DoOperation queues the operations, calls m_mobiSync.ResumeIPSync() and Application.DoEvents(), and only then calls ShowDialog. The sync callbacks run off the UI thread and marshal onto m_progressDlg with Invoke. That requires the dialog to have a window, which it may not have yet, and DoEvents does not create one. Forcing the handle to exist before resuming would also work. Resuming from the dialog's Load event is simpler and matches when the form can actually receive calls, so I hook it next to the other callbacks in the constructor. That handler stays attached for the dialog's lifetime. If one dialog instance is shown more than once, Load probably fires each time, and that deserves a look. Separately, OnRetry clears the queue and requeues the stored operations but never resumes. After Cancel has paused the sync, nothing runs, so OnRetry needs its own ResumeIPSync.

The second problem is how Invoke is called. Every call wraps an EventHandler, which takes (sender, EventArgs), but passes only the payload. On the Compact Framework that is probably a parameter-count mismatch at runtime. So every such call, here and in the dialog and asset form, needs EventArgs.Empty as the second argument, with the payload kept as sender. Tests should check three things: an error callback reaches the status text, no callback hits the dialog before Load, and Retry after Cancel really runs the queue again.